Under Mono, the error and information messages can be raised from a background thread, for example during a transfer or a print. When they are, the modal message box misbehaves and interferes with the application's other windows. These messages should show properly on top of the main window whatever thread they come from, so that users see them and the rest of the interface still works.

Right now, affiche_erreur and affiche_information each call MessageBox.Show directly with titre_messages() and the matching icon, on whatever thread they are called from. Work such as transfers and printing probably calls these helpers from a worker thread. A modal box opened on a non-UI thread under Mono ends up touching the other forms. The cause is thread affinity, not the message content, so the fix belongs in this shared class. Patching each caller would mean tracking down every background path, and any new one would bring the bug back.

I'll route both methods through one private helper that takes the text and the icon. It picks the first entry in Application.OpenForms as the main window. If that form reports InvokeRequired, the helper re-enters itself through Invoke, passing the text and icon. Otherwise it shows the box in place. Invoke is synchronous, so the worker still blocks until the user dismisses the box, the same as today. Two edge cases need care. When no form is open, for example at startup, the helper must fall back to showing the box directly. When the form's handle doesn't exist yet, InvokeRequired returns false, which also leads to a direct show. Logging stays ahead of the display and doesn't change. A test should raise both kinds of message from a worker thread and check that the box appears on the main form's thread, and that calls made from the UI thread still show it immediately.